When the live/intraday request runs without a security list, it has no symbols to fetch and produces nothing. It should behave like the inter-day request does: with no explicit list, it should cover every symbol already stored in the daily history. That way a full-market live refresh works without a hand-built list.

Right now this method takes `this.Securities` into a local `list` and goes straight on. If that property is null, there is nothing to iterate, so the request either does nothing or fails further down. The comment I'm adding ties the fallback to RunInterDayRequest, which already treats "no list" as "every symbol in Hist_Daily". I'll match that rule instead of inventing a different source of symbols, so that both request kinds agree on what "all" means. I still need to check how RunInterDayRequest builds its list and keep the two consistent.

For the fallback I'll query the distinct symbols from Hist_Daily, sorted, and trim trailing padding from each one. I'll stop reading as soon as `Cancelled` is set and close `_conn` in a finally block. The query gets a long command timeout because the table is probably large. A test should confirm that a null `Securities` gives one `SymbolSecurity` per distinct, trimmed symbol, and that cancelling partway leaves a partial list without error.